Every tip popup manager in the project repeats the same static Instance setup, hidden-on-start UI frame, teardown, and close-then-run-callback sure button. Fixing or changing that behavior means editing many copies. The shared behavior should live in one place so all tip popups stay consistent.

TipOnShowRewardListManager, like TipsOnUiManager, TipsNoAction and the getting-item, energy, key, teach and open-next tips, derives from MonoBehaviour. Each one declares its own public static Instance and a serialized private _uiTools. Each Awake claims Instance only if it is null and hides _uiTools.MyGameObject. Each OnDestroy clears Instance only if it still points to itself. The ones with a sure button also repeat an OnClickTheSureButton that takes _sureAction, nulls it, and passes it to _uiTools.CloseTheUi. I want a generic abstract base, constrained to T deriving from itself, so that Instance stays typed per subclass. A non-generic base would need casts at every call site, and a single static field would be shared by every popup.

For this class the derived code keeps calling Instance and _uiTools exactly as before. The _uiTools field must become protected rather than private, and it keeps its name so the serialized inspector reference should survive. The JetBrains using goes away because nothing here uses it any more. The reward list has no sure action, so it simply ignores _sureAction. Awake and OnDestroy stay private in the base. I still need to check that no subclass declares its own Awake that would shadow the base one. A test should confirm that a second instance does not overwrite Instance, that destroying the owner clears it, and that the frame starts hidden.